Updating a CRItemInspection record doesn't change the inspection the caller passed in. It changes whichever row has an ItemInsID equal to the item's ItemCodeID, which may be some other record or none at all. Updates need to hit exactly the record passed, so saved inspection settings like due or re-inspect days actually stick.

The Update method in CRItemInspectionDB builds its parameter list and then adds a where clause on the ItemInsID column, but the value it compares against is objCRItemInspection.ItemCodeID. A comment above it even notes the mismatch. When the two IDs differ, as in a record with ItemInsID 40 and ItemCodeID 41, the update either silently changes row 41 or matches nothing. The fix is to compare ItemInsID with the object's own ItemInsID. Matching on ItemCodeID would be wrong because it probably isn't unique per inspection row.

The permit detail delete has the same kind of bug. It filters PermitID by the PermitDtlID value, so it removes every detail line whose PermitID equals that value. It needs to filter on PermitDtlID. The test should insert an inspection whose ItemInsID and ItemCodeID differ, update it, and check that the new InsDueDays value is read back. It should also insert two details under one permit, delete one, and check that the other remains.